There is no end-to-end coverage of a guild master starting a war in the old wars' A/B group. We want a test for this case. The player is master of a guild with four other members, and three other guilds are marked ready for war. The master opens the guild panel and goes to the wars page. There the master should see opponents to choose from. Tapping the first one's fight button should bring up a confirmation. Confirming should record a war on the server against exactly the guild that was shown. Without this, a regression in the war-start flow could go unnoticed.

The guild tests already set up a server and store guilds and members. They enter a village with a guild house and open the guild panel, then drive it with taps, and they check lobby membership through LobbyMembers. StoreMembers creates the requested number of extra accounts in the guild and always gives the first one role 1, the master. For a war-start test the player must be the master. So if the fixture marks another stored account as master too, the guild has two masters, and the test no longer shows that the player's own authority starts the war. I'll give StoreMembers an optional withMaster flag. It defaults to true, so existing callers keep their current behaviour, and with false every stored member gets role 0.

The test stores a "Northmen" guild with four non-master members. It also stores three "SouthmenN" guilds with ready set to 1 and saved back, so the server can offer them as opponents (the gtw request, probably). EnterWithGuildHouse gives the player role 1 and puts the account into AbTest.Group.OldWars through its callback. The panel then has the player plus four members, and waiting for five lobby entries confirms the panel has loaded before I tap WarsButton. The player-side scaffolding in the other file builds the war page's variants, three VariantItem opponent frames under m_chooseVariant, and a "Guild War Start" popup. That lets the test wait for a ChooseVariant with a VariantItem child.

I won't hardcode the expected opponent name, because which ready guild lands in Opponent0 depends on server ordering. Instead I read the first item's m_GuildNameLabel text and compare it with the name on the server. That field is non-public, so I'll add a small reflection helper, Serialized<T>, to read it. After tapping Opponent0/m_ButtonFight, the GuildWarsStart popup must be visible, which checks that the fight button asks to confirm. Then I tap ConfirmButton.

The test should pin down three things. First, the guild's stored war field becomes positive within the wait. Second, the wars record it points to has a receiver guild. Third, that receiver's name equals the label the player saw. The name check catches the case where the client sends the wrong guild id on confirm (the cgw request, probably), not just the case where no war starts at all. Two edge cases are covered by the waits: the opponent list arriving after the page opens, and the war field being written only after the server responds.